Destroying a ScenarioCore does not fully clean up. The backstage it owns is never shut down. When no workers are registered and no EventHandler is set, teardown is skipped altogether. Destroying the core should always release everything it owns. The unneeded IsFinished property should go.

Today Term() returns at once if m_workers is empty and EventHandler is null. Any teardown after the worker loop then never runs, and a core that never registered a worker or handler is left half alive. The guard adds nothing. The loop copies m_workers.Keys into a list before calling UnregisterWorker, so an empty dictionary just means no iterations. I will drop the guard and let Term always run in full. Because of that, running Term a second time, or on an empty core, must be harmless. I still need to check what the rest of Term touches.

OnDestroy calls Term() but never m_backstage.Term(), so the backstage outlives the core. I will call it from OnDestroy rather than from Term. Term is private and may also be reached from other places in this class, possibly on a restart where the backstage should survive; that still needs a look. I also need to check whether m_backstage can be null when the core is destroyed. Removing IsFinished means every caller has to be found and changed. A test should destroy a core that has no workers and no handler, then check that cleanup happened, that the backstage was terminated, and that s_instance was cleared.